The loops that save doctor and patient organ details use a single-letter loop variable. This makes the mapping from each incoming detail onto `ord` harder to read and review. Please give these loops descriptive names so it is clear at a glance what each iteration handles. What gets saved, and in what order, must stay exactly as it is.

In this method, once `ord.CLS_ID` is set from `details.ClinicalSignId`, two loops run: one over `details.DoctorOrganDetails` and one over `details.PatientOrganDetails`, each guarded by a `Count > 0` check. Each iteration copies `ByWhom`, `CreatedBy`, `Type` and `ThesaurusId` onto `ord`. It then calls `_unitOfWork.OrganDetailsRepository.Add(ord)` and `_unitOfWork.Commit()`. The loop variable is named `x` in both loops. Nothing is wrong at runtime. The issue is that `x` says nothing about the element type, so a reader has to trace back to the collection to see what is being mapped.

I will rename the loop variable to `organDetail` in both loops. It is the same element kind in each, so one consistent name reads better than separate "doctor" and "patient" names. Those are already clear from the collection being iterated. This is purely a rename. The guards, the assignments, the `Add` and `Commit` calls and their order all stay the same, so no test should need to change, and any existing tests for this save path should still pass.